The generated DB2 AST node files for extent size and dropped-table recovery carry leftover noise. They import an unused diagnostics namespace and write base types as `AST.Factory` and `AST.CompoundBuilder` when `Zenletia.Common.AST` is already imported. The extent-size builder also uses a named `member:` argument that no other generated node uses. These files should read like the rest of the node classes and build without unused-import warnings.

Right now Db2ExtentSize imports `Zenletia.Common.Diagnostic`, and nothing in this file seems to need it. Its `NodeFactory` and `Builder` name their bases through the `AST.` prefix, although `using Zenletia.Common.AST` is already in scope. Db2DroppedTableRecovery has the same pattern. The newer node classes, such as Db2Pctfree and Db2LobOption, just write `Factory<...>` and leave out the diagnostics import. So I'm bringing these two files into line with that form: I drop the import and use the plain `Factory` and `CompoundBuilder` names. In `GetNumberOfPagesSlot` I pass the ref-returning lambda to `CreateMemberProxy` positionally instead of as `member:`.

Before I delete the import I still need to check that nothing else in either file uses `Zenletia.Common.Diagnostic`. I also need to check that plain `Factory` doesn't clash with the static `Factory` property these classes probably expose. Inside the nested `NodeFactory`'s base list, the name should resolve to the type, but the compiler has the final say.

The dropped-table builder also gets an explicit `(OnOffKeyword)` cast on `origin.Keyword.Kind`. The assignment probably didn't convert implicitly, so this is worth a compile check. A round-trip test would pin it down: build from an existing node, rebuild, and check the keyword is unchanged.